The password protection popup cannot be opened for a particular operation. Callers have no way to tell it which password operation it serves, and nothing stops Apply from being clicked again while a licence-key check is still running. It should take the operation when created and ignore repeated Apply clicks.

Right now the popup is a partial class deriving from Popup<PasswordOperationType>, with handlers such as ShowPasswordEntry that switch panels. Nothing records which operation it was opened for, and there is no constructor I can pass that to. The enum now lives in WeltaTra.Models instead of the popups namespace, so I refer to it by its full name. I want the operation fixed when the popup is built, so I add a constructor that takes it, calls InitializeComponent and stores it in a readonly field. I prefer that to a settable property, which could be left unset or changed after the popup is shown.

I also add an isApplyProcessing flag, set while the licence-key check runs, so a second Apply click is ignored. The Apply handler and any other code that reads the operation type probably need a look to use these fields and to clear the flag on every path, including failures. Tests should check that a popup keeps the operation type it was given and that a second Apply during processing does nothing.